In the coupon cancellation step of the settle-accounts code, the cancel request object is named `request2`. The name says nothing about its purpose and reads like a leftover numbering. Please give it a descriptive name so the flow is easier to read and maintain, without changing any behaviour.

Right now, once a model check that would show a toast and return false has passed, the method builds a CouponCancelRequest called `request2`. It fills in couponcode from pamp.MobilePayTradeNo, out_bill_no from KCBillno, deal_price from PayAmount, type 1 and ename from Public.OgnNo, then passes it to tradeService.GetCancel with true. The number in `request2` suggests a first request exists somewhere. That makes a reader look for one and hides the fact that this is the cancel call.

I'll rename it to `cancelRequest`. That matches the existing `cancel` result variable and CancelResultModel. The rename touches only the declaration, the field assignments and the GetCancel argument, and the name is local, so nothing outside the method is affected. Before settling on the name I should probably check that `cancelRequest` doesn't already exist in an enclosing scope. No test is needed beyond a build, since behaviour does not change.